Opening the permissions form, or switching between groups, users and jobs, can crash the whole program when the database connection fails. The failure happens on a background worker before any error handling. Loading groups, users or jobs should fail without bringing the program down.

GetGroupsLN, GetUsersLN and GetJobLN each create a SqlConnection from ConnectionString and call Conn.Open() right away, before their try block. The data these methods need comes through CLS_EnviosConcentradoBAL, not through Conn, so that connection is never used for reading. If the server is unreachable or the connection string is bad, Open throws outside the try. These methods run on a worker thread, so the exception is never caught there and ends the process.

Moving Open inside the try would stop the crash but would still open a connection nobody uses. Dropping the call is simpler. I'm keeping the Conn object so the rest of each method stays as it is, and I'm noting the reason in the summary comment. The try body probably still disposes or closes Conn, which is harmless on an unopened connection, but I should check that. A test should point ConnectionString at an unreachable server and check that each of the three methods returns or reports through the callback instead of killing the thread.